Our code-completion sources refer to the core model types (parameter and method symbols, type references, slot info, parameter modes, attribute collections, member categories, helpers) through a namespace whose name is a single Arabic-script letter. It can't be typed on most keyboards, is hard to grep for, and its right-to-left rendering confuses editors and diffs. I want that namespace to have a readable, descriptive English name, with every reference updated to match. Nothing about how the code behaves should change.

Today classes like InstantiatedParameter qualify every core model type with the one-letter prefix ڄ. That covers ParameterSymbol, IParameterElement, TypeReference, SlotInfo, ICodeNode, ParameterMode, AttributeCollection, Category and Helpers. The same prefix shows up in ValueParameter, InstantiatedMember and DelegateMethod, which also use MethodSymbol, MethodKind2, CompilerDirective and IMemberElement. The code works. The problem is the name. It is one bidirectional character, which makes reading, searching and code review harder than they should be. Why it ended up named this way is unclear. I'm giving it the name CoreModel.

One option is to leave the namespace declaration alone and add a using alias in each file, mapping a readable name onto the odd one. That only hides the problem per file and leaves the declaration itself unreadable. I'd rather rename the namespace where it's declared (I still need to find that spot) and update every qualified use. I'm keeping references fully qualified instead of importing the namespace. These files also work with similarly named types from other namespaces, such as a.ResultParameter, b.DisplayNodeBase and b.ParsedDelegateType, and dropping the qualifier could create ambiguities.

This is meant to be a pure rename. In InstantiatedParameter, ResolvedType still goes through declaringType.Owner.InstantiateGenerics. Modifier and Attributes still forward to the wrapped parameter. MemberKind still returns Category.Parameter, and GetMemberSlot still returns a default SlotInfo. Generic arguments such as List<ParameterSymbol> in DelegateMethod and the casts in InstantiatedMember need the new prefix too. There may be places that refer to these types by string, such as reflection lookups or serialized type names. I need to check for those, because the compiler won't catch them.

Many files beyond these need the same update, so the real check is a clean build plus a search for any leftover occurrence of the old character. For tests, the existing completion tests should pass unchanged. Useful spot checks are that an instantiated parameter on a generic owner still resolves T to the concrete argument, and that a setter's value parameter still reports ParameterMode.None and Category.Parameter.